Several building type constants carry values the rest of the game does not use. Lab is 13 and Mail is 14, but the dialogs BuildingItem opens for the research centre and the mall are keyed to types 6 and 9. Apocalypse, CaptainEquipFac and the robot factories sit in an arbitrary 100+ range. As a result, tech unlock checks, talent lookups and dialog routing that compare against these constants never match real buildings. The constants should carry the types the game actually uses.

BuildingType's comment says the numbered constants follow GameText's building names and the rest only need to be distinct. But Lab and Mail are more than placeholders. Code that asks whether a building is the research centre or the mall compares against them, and BuildingItem routes type 6 to _D_TechCenter and type 9 to _D_Mall. With Lab at 13 and Mail at 14, those comparisons probably never succeed. The tech config has the same problem: its blvneed is written as "6|1", meaning position or type 6 at level 1, and talents name building_type 6. So Lab becomes 6 and Mail becomes 9. I'll reword the summary so it says the dialog-opening types follow BuildingDialog.

I'm also giving real values to the other constants I know the game's types for: Apocalypse 12, CaptainEquipFac 13, FissEnergyFact 15, Fort 16, and the fire, guard and hunt robot factories 21, 22 and 23. This makes some values shared on purpose. Apocalypse equals Officer, FissEnergyFact equals FissionStation, and Fort equals BUILDING_WARNING_TOWER. That pattern already exists with radar_tower and SpaceRadar. A switch that lists both constants of such a pair as case labels would now hit duplicate case labels and fail to compile, so every switch over BuildingType still needs checking. The remaining 100+ constants I leave alone for now, because I don't know their real types.

The tests should pin down the research path. With a building of type 6 at level 5 on position 6, tech 1001 (needing "6|1") unlocks. Tech 1002 does not, because its prerequisite is unfinished. Tech 12001 does not either, because it needs level 10. They should also check that the tech robot talent tied to building_type 6 resolves its buff.